On Mono (Linux), pictures named in the sign settings do not load. Paths written with "\" separators fail when the picture is opened, and a path that is already absolute on the machine, such as /srv/a.png, gets mangled as if it were relative to the program directory. Pictures should load from both kinds of path so that image panels and backgrounds show on non-Windows machines as they do on Windows.

Right now the picture loader calls New Bitmap(sFullName) on the result of MakeFullPath(gProgDir, FileName). If that throws, the catch sets the bitmap to Nothing, so a failure just shows no picture. Under Mono, managed file IO maps "\" in paths, but GDI+ gets the raw string and cannot find the file. I will read the bytes with IO.File.ReadAllBytes and build the Bitmap from a MemoryStream. That keeps path handling in managed code without rewriting separators across the settings. I am not disposing the stream, since GDI+ may need it to stay open for the bitmap's lifetime. The settings-file selector's screenshot preview uses Image.FromFile, so it needs the same byte-based load.

MakeFullPath has no branch for a leading "/". Such a path falls into the relative handling, which may append "\" when there is no dot, or treat it as relative to the program directory. A leading "/" should return the text unchanged, beside the existing rules for "", "\x", ":\" and drive or UNC paths. The doc comment needs that example too. Tests should pin "/srv/a.png" as unchanged and keep the existing rules. ImageViewer tests should cover a wildcard rotating between pictures, one picture reloading after it is rewritten, and a background image loading.